The geology role is compared against a hard-coded "Geology" string in many places, while the other roles are referenced through shared named values. We want every geology check to use the single shared definition. That way a rename or typo cannot silently make geology nodes stop matching filters, icons, meshing or property checks.

In this Slide3 routine, a geometry node whose CleanEntity is a Solid or Mesh is checked against a list of roles. The first entry is the literal "Geology", and the rest are LORRAVIA.CAD3DGraph constants: GEOLOGY_ROLE_PREDIVIDED and the slope-limit surface roles. The same literal appears in icon lookup, the affects-mesh checks, the divider's splitter grouping, material assignment and polygon creation. If the canonical value ever drifts, these checks disagree without any warning. The graph class probably already defines GEOLOGY_ROLE next to EXCAVATION_ROLE and CONSTRUCTION_ROLE, but that still needs a look.

Going through a named value keeps behaviour identical as long as it equals "Geology", and I should confirm that before relying on it. The stray "Construction" literal in the material code gets the same treatment. A useful test builds a node with the geology role through the graph's own constant and asserts that this branch and the divider grouping still pick it up.